Repeat tokens show up in the early levels, before the waterfall where the repeat story introduces them. Those levels should be solvable with plain movement tokens, and the world map's repeat and conditional story points should sit at the environments that introduce them.

The world-map test selects level 3, clicks PlayButton and types "RepeatTimes(2){Forward}Right" into CodeField. It then expects "Level3 image selected, 1 stars" and the certificate button. That program relies on level 3's toolbox offering RepeatTimes. The level data is being reworked so the checked levels no longer offer RepeatTimes, and their optimal solutions must collect every star. The story placement in BuildWorldMap also changes: it no longer looks for the first level with repeat tokens and uses the start level of OasisWaterfall and ForestLight instead. So the typed program would probably no longer parse or solve, and the test needs a program that fits the new level 3.

I'm switching the typed program to a single "Forward". The rest of the sequence and its expectations stay the same: 1 star on Level3 and the CertificateWindow/CertificateButton still showing. I'm not rewriting the test around some other level, because level 3 is still the one whose completion should bring up the certificate. It's worth checking that "Forward" really reaches the goal on the new level 3 board and earns exactly one star.